When the empty island effect is stopped or reset, some HOTween animations on the island, the main light, the clouds and the beams keep running. They then move or change objects after the reset, leaving them in the wrong state. Resetting should halt every tween on these objects.

The reset path today calls HOTween.Kill on m_Cloud1 through m_Cloud4, and probably on the island and light objects too. It then snaps the clouds back to their m_CloudPos entries and deactivates the beams and the main light. HOTween keys tweens by their target object. A tween made on a component's transform, for example a position, rotation or scale tween, is not stopped by killing the component itself. Those transform tweens go on running and can move the clouds away from the positions the reset just restored. The beams get no Kill call at all.

I will keep the existing kills and add kills on the transforms of m_EmptyIsland, m_MainLight and the four clouds. Inside the beam loop, before SetActive(false), I will kill each beam and its transform. Killing a target that has no tweens should be harmless. A test should start the effect, reset it partway, advance time, and check that the clouds stay at m_CloudPos and no tween is still playing.